Several source files carry `using` directives for namespaces they no longer reference, such as old broker APIs, network, listview and gameplan namespaces. This clutters the headers, hides what each file actually depends on and keeps needless coupling to other assemblies. The wanted outcome is that each file imports only what it uses.

In this file the header imports BriveBex.Execute, BriveBex.Helpers.Broker, BriveBex.Gameplan, the Ctrader and Oanda action namespaces, PelsaTec.Client, PelsaTec.Controls, PelsaTec.Network, PelsaTec.Objects, PelsaTec.XMLParser, PelsaTec.Oracle.Network.Entity, POpenBrokerApi and its Trading namespace, plus the alias FXLanguage = FXGPLang.FXLanguage. None of these seem to be used by the body any more, probably left over from earlier broker and gameplan code. I am removing them and keeping the ones still in use: go.ui, the PelsaTec helpers, languages, themes, the Oracle models, helpers, enum, order and interop namespaces, and Newtonsoft.Json. Several other files get the same cleanup.

I am removing these by hand rather than running a blanket "remove unused usings" across the solution, so that nothing the code still needs goes away. The risks are extension methods and type names that resolve only through one of the removed namespaces, and the FXLanguage alias: if `FXLanguage` is still referenced in this file, the file will fail to build. The check that matters is that the project compiles cleanly afterwards, with no new ambiguity between same-named types.